The level-loading code that reads the tab-separated level and monster tables is hard to follow. The split rows are held in variables named `r2` and `r3`, and the monster slot index is named `cnt`. A reader has to work out from the column numbers which table each array comes from and what the index means. Both loader overloads share this problem. I want these names to say what they hold, with small clutter removed along the way. Parsing, column mapping, scaling and slot assignment must stay exactly as they are.

The loader splits one line of the level table (`rateL[level]`) on tabs into `r2`. It then reads block ratios, bonus rate, background, item drops, monster codes, clear rewards and BGM from fixed column positions. For each monster named in columns 3 to 5, it scans the monster table and splits each line into `r3`. It takes the first row whose column 0 matches and writes into `MonsterManager.obj._MonsterSetup[cnt]`, where `cnt` is `i-3`. The second overload does the same monster lookup without any game-mode scaling. It also zeroes a slot whose level cell is "none". The existing comments already explain the column-to-slot quirks, but the names work against them. `r2` and `r3` say nothing about which table they came from, and `cnt` reads like a counter even though it is a slot index.

I'll rename `r2` to `levelRow`, `r3` to `monsterRow` and `cnt` to `slot` in both overloads, because they repeat the same structure. I'm deliberately not extracting a shared helper for the monster lookup or the three near-identical item-drop blocks, even though the repetition invites it. The two overloads differ in scaling by `gameModeInfo`, in the skill lock switch, and in what happens to a "none" slot. Merging them would mean threading those differences through parameters, and that carries real behavioral risk for what should be a readability-only change. Renaming keeps every index and every condition exactly as it is.

There are two small cleanups alongside the renames. In the first overload, `_CheckCount` is set via `(int)(int.Parse(r3[9]))`, and the outer cast does nothing, so I'll drop it to match the second overload. In the else branch that logs "Read Data ->", `dataPath` is a local holding `Application.dataPath` that exists only to feed that debug string. I'll inline it, but first I'll check that nothing later in that branch reads `dataPath`.

The edge cases all involve meaning, not the renames themselves. The column indices must stay identical: 6 to 11 for ratios with their non-obvious slot order, 12 to 20 for the drops, 21 for BGM, and 22 to 24 for clear rewards. The order of the `!= "none"` checks and the `break` after the first monster match must also stay as they are. The truncating `(int)` casts around the scaled values stay. In the first overload a "none" monster cell still leaves the slot untouched, while the second overload still clears it. I'm not touching that difference here. Because `cnt` is declared separately in both the match branch and the else branch of the second overload, I need to rename both declarations and every use, so the else branch doesn't end up mixing names. The enum parses for `MonsterCode`, `ItemType`, `MonsterCode_Skill` and `LockType` keep their arguments and simply read from the renamed arrays.

The local names don't escape the methods, so nothing else in the project should need to change. The comments that mention columns and slots still read correctly once the index is called `slot`. I'll compile to catch any leftover reference to `r2`, `r3` or `cnt`.

A test should pin down that loading is unchanged. For a fixed level and game mode, load a level through each overload and record all six `_BlockRatio` entries plus the `_Ratio*` fields, `_BonusRate`, `_LevelBgmName`, and each `_ItemSetup` type, rate and value. Also record each `_MonsterSetup` slot's code, HP, turn count, attack, random attack, attack type and skill fields, along with `_LOCK_CREATE` and `_WEB_CREATE`. Those values should then match the current output. The fixture should include a level with a "none" monster cell and one with a Nightmare or Hardcore clear reward, so the slot handling and the `_RewardRate_Down` scaling are both covered.